Starting a meditation from the main menu's shortcut entries (the ready, waiting, fast-chapter and bonus entries) can fail or look wrong. The full-screen fill that plays as the meditation starts takes its color from the selected chapter's data. If no chapter was ever picked, this throws. If a chapter was picked earlier, the fill uses that stale chapter's color. These entries should start cleanly and use a neutral black fill when no chapter applies. Separately, the developer rotation widget appears at the wrong horizontal spot, because it is offset by half the screen height instead of half the width.

When the explosion-to-full-screen fill is set up, `fillScreenFromMainMenuControl.drawColor` is read straight from `explosionUIControl.selectedChapterData.initialChapterColor`. The comment there already warns that the line throws if the chapter data is unset. The chapter grid probably sets that field when a chapter is tapped. The four menu shortcuts go directly to `HandleMeditationPressed` with `menuReadyMeditation`, `menuWaitingMeditation`, `menuReadyFastChapter` or `menuBonusMenuChapter`, and never touch it. That leaves two failures. On a fresh launch the field is null and we crash. After browsing a chapter, the field still holds that chapter, so the fill paints the wrong color.

The fix has two parts. Each shortcut handler clears `selectedChapterData` to null just before calling `HandleMeditationPressed`, so it never inherits a selection from earlier. The color read becomes a null check that falls back to `Color.black`. I could instead look up a chapter entry for each of these meditations. But they have no chapter entry, and inventing one would be more fragile than a neutral default. Clearing the field in the handlers, rather than only guarding the read, is what removes the stale-color case. A guard alone would just hide the crash. I should still check whether anything downstream of `HandleMeditationPressed` reads `selectedChapterData` and assumes it is non-null, since those spots need the same care.

The dev rotation widget has a plain typo. The x coordinate subtracts `Screen.height / 2f` where it should subtract `Screen.width / 2f`. The y coordinate keeps the height. On any non-square screen the widget was pushed off to the side.

Alongside this, `ExplodeToFullScreen` is changing. `Cleanup` now destroys the explosion and background meshes instead of only dropping the references. The column start also changes from `widthI-1` to `widthI`, so the fill grid no longer starts one tile left of its edge. That affects how the black fill looks, so I should check both together. Tests should cover three cases: a shortcut start with no prior chapter selection gives a black fill and no exception; a shortcut start after a chapter was chosen still gives black; and a normal chapter start keeps that chapter's initial color.